Pressing Escape in the lobby writes the "prikazi quit dialog" message to the log, but the player probably gets no real confirmation on screen. The lobby needs a proper quit confirmation dialog titled "Do you want to quit?". It should offer a No choice that dismisses it, and Escape should close it while it is open. Players then get a clear way to back out, and the lobby stays usable afterwards.

The lobby test drives the flow by script. It opens the room 1 pre-game dialog and closes it, presses Escape twice, then taps room 0 and expects the locked-room dialog. The only check on quitting is that "prikazi quit dialog" appears in the log, so nothing shows whether a dialog is on screen. My plan is to have Escape open a real quit dialog, with a title "Do you want to quit?" and a button named NoButton that closes it. While the dialog is up, Escape should close it rather than stack another one. I keep the log line, so the existing log assertion still holds.

The test has to cover both ways out. The script presses Escape, taps NoButton, presses Escape again and takes a snapshot, which must contain QuitDialog/Holder/Content/Title with that text. That proves No really dismissed the dialog and that Escape can open it again. A second Escape then closes it before room 0 is tapped. If a leftover dialog were blocking input, the room tap would fail. Because of the new snapshot, the locked-room checks move to the third snapshot. They still assert the locked message and that no PreGameplayDialog is present. I still need to check how Escape is routed when other dialogs are open, so it does not fight with the pre-game or locked-room dialogs.